The welded beam-to-column moment connection builder for the NZS code does not work with the current connection-elements library. It still uses old enum member names for web stiffener types and weld types. Its constructor calls depend on parameter names that no longer line up. It also never hands the joint location to the design, so that value is stored and then dropped. The builder needs to compile again against the library, choose the right stiffener and weld branches, and give the design the location it was built with, so the connection can be used again.

Right now the builder makes each info object and designer through named arguments. Examples are TransverseStiffenersInfo, DoublerWebPlatesInfo, DiagonalStiffenersInfo, ColumnPanelZoneInfo, DoublerWebPlatesDesign, DiagonalStiffenersDesign and WeldedBeamToColumnDesign. It branches on WebStiffenerType.Doubler_Plate and Diagonal_Stiffeners, and on WeldTypeDraw.Full_Strength. The field m_location is set in the constructor, but its own doc comment says nothing reads it. The final designer is built with loadsIndeterminacy set to STATICALLY_DETERMINATE.

The elements library has moved on. Other files in the same sweep use MemberSectionType.Prismatic and Haunched and BuiltUpIFlangePosition.CenteredOnWeb, and the builder entry points are being moved back out of the conditional-compilation block. So this builder has to compile against the renamed members. The enum references become WebStiffenerType.Doubler, WebStiffenerType.Diagonal and WeldTypeDraw.FullPenetration. The named arguments probably no longer match the constructors' current parameter names. ColumnPanelZoneInfo already mixes in two positional weld-type arguments in the middle, which only works while every name sits in its own position. I could rename each label to match the new signatures. Instead I am passing the arguments positionally in the order they are already written. That gives one fewer thing to drift the next time a parameter is renamed. The cost is that a reordering of same-typed parameters would go unnoticed by the compiler. That matters most for the weld sizes, Fy and lengths, which are all doubles, so I need to check the order of each call against its constructor rather than trust the old labels.

For the designer itself, the final argument becomes m_location in place of the loads-indeterminacy constant. That is what the stored field was for, and I am updating its comment to say it is handed to the design. I still need to confirm the WeldedBeamToColumnDesign constructor takes an int location in that slot. I also need to confirm that statically determinate behaviour stays the default inside the design once the argument is gone. In ColumnPanelZoneInfo, the plate component changes from PlateComponentType.Beam to Plate. That change needs a look at how the panel-zone checks branch on it, because it may change which thickness or material the checks pick up. The eccentricity literal goes from 0.0 to 0, which is the same value.

Some behaviour stays as it is. The web weld size still uses the flange weld size, and the comment saying so is kept. BeamFlangeWeldType is still passed twice, next to BeamWebWeldType. The doubler and diagonal branches are still separate ifs keyed on the same property, so at most one designer is attached. Weld strength is still assigned only when the flange or web weld type is a full-penetration weld.

Outside this file, the calling builder file needs its #endif blocks moved so this designer is reachable again. The AS end plate builder and the mitred knee connection defaults are being aligned with the same renamed enums. Any other callers of WeldedBeamToColumnDesign or these info constructors probably need the same renames and argument fixes.

A test should build a joint with WebPanelZoneStiffenersType set to Doubler and check that only SupplementaryWebPlatesDesigner is attached. It should do the same for Diagonal and check that only DiagonalStiffenersDesigner is attached. With a FullPenetration flange weld, the flange weld Fexx should be assigned, and with another weld type it should not. A test should also check that the location given to the builder reaches the created designer. One more check is worth having: each positional call should put stiffener width, length and weld size into the intended properties, since a swapped pair of doubles would still compile.